In the student clubs by class report, the list of institutions is filled with the subordinate schools for province-level users and for assistant principals, but not for users who hold the district school principal role. They see only their own institution. Also, the report header always shows the current user's own school name, even after another school is picked in the dropdown. The fix should let principals choose among subordinate schools and should put the chosen school's name in the header.

The condition that decides whether to load institutions through `KurumDAL().findBagliKurum(CurrentUser.KurumID)` checks `Rol.IlceOkuruMuduryardimcisi` twice. This looks like a copy-paste slip: the second check was meant to cover the principal role, `Rol.IlceOkuruMudur`. Because of the repeat, principals fall through to whatever the else path does. I'll replace the duplicate with the principal role and leave the IL program check and the assistant check as they are. I won't merge it into some broader role test, because the intent is plainly these three cases.

For the title, the `Liste` string starts with `okulBilgileri.OkulAdi`. `ReportOkulBilgileri` is built from `CurrentUser.DersYiliID`, so it probably always gives the user's own school, whatever is selected. The report runs for the school chosen in `ddlOkullar`, so the header should use `ddlOkullar.SelectedItem.Text`. I need to make sure `ddlOkullar` always has a selected item when this code runs. If it can be empty for some users, `SelectedItem` would be null and the code would throw, so that path still needs a look. `okulBilgileri` is still built there, and I'm leaving that line alone. A test should cover three things: a principal sees the subordinate school list, an assistant principal's behaviour is unchanged, and the report header shows the selected school's name rather than the user's own.